The bounding-box helpers in the paste-linked-copies command and other places have names that give no hint of what they return, so offset logic like the copy spacing is hard to read and check. I want clear, descriptive names, with no change in behaviour.

Today `PasteLinkedCopiesCommand` calls `modelSize.xrb()` four times. It compares the X and Y of the result, and when X is larger it sets `incy` to Y times 1.10. Otherwise it sets `incx` to X times 1.10. The nearby comment says this is the model's extent, and the 40 by 20 example shifting 22 along Y matches that. But `xrb()` hides the fact that it returns a size. The problem is only readability. I rename the accessor to `GetSize()` on the bounding box and change every caller together. The importer, the light-mask presenter, the layer exporter and the hollow job all use it too, and the other opaque vector and box helpers get names like `Dot`, `Cross`, `Length`, `Min` and `Max` in the same pass.

I could store the size in a local variable instead of calling it four times. I am keeping this a pure rename so it stays clearly behaviour-neutral. The arithmetic and the strict `>` stay as they are, so a square footprint still shifts along X. I still need to look for any remaining `xrb` callers so the build does not break. A test should pin down that a 40 by 20 model gives an X offset of 0 and a Y offset of 22, and that a square model shifts only along X.